Every crop-collecting machine (cutter, drill, spray, water) reads its crop count before adding to it. The first crop shows an empty status bar, the level needs one crop more than its target, and the "Congratulations . . . Level Upgraded" branch runs again for every crop after that. So the delayed game-complete step, with its ad screen, can be scheduled more than once, for example when the machine touches two crops in the same physics step. The first crop should count straight away. The level should complete exactly once, on the crop that meets the target. The gameplay tests should hold this behaviour.

Today CropCutter.CollectCrop, DrillCropStatus, SprayCropStatus and WaterCropStatus all copy their counter into CurrentFarmStatus, update the bar and compare against the level minimum before incrementing. The comparison is >= (or !(<) for water), so once the target is passed it fires on every further crop. Each firing sets the objective text and calls Invoke on the completion method with a one-second delay. Nothing stops a second crop from arriving inside that second and scheduling a second completion. The gameplay tests were written around the lag. The cutter test enters two crops before it expects a half-full bar and needs a third to finish. The drill and spray/water tests stay on all three crops and expect a full bar or nothing in particular.

The fix in the controllers is to increment first and test with ==. A "completed" flag would also stop the repeats, but it adds state that has to be reset per level. Equality on a strictly increasing counter fires once by construction and also fixes the off-by-one, so I prefer it. The catch is that any crop counted after the target no longer advances anything meaningful. That is fine because the level is over by then.

The tests in this file have to follow. After one crop the bar should already read 0.5, since these levels evidently need two crops. The target-meeting crop and one extra crop should then arrive together, with no frame between them. That is the edge case that used to double-schedule completion. I want a helper in the test base that sends OnTriggerEnter or OnTriggerStay for several colliders back-to-back. I also want one that counts "game complete screen" occurrences in the captured output around an action. The waits become 2.1 seconds inside the counted action, so the delayed completion has time to run while output is still captured.

The tests should pin down several things. The bar is 0.5 after the first crop for cutter, drill, spray and water. Exactly one completion screen appears when the second and third crops land in one step. GameComplete is active afterwards. For the cutter, the objective text, the lockFrom preference and the recorded ad must stay as before. The cutter still checks that Crop1's collider is gone and that the plant moved. The drill still checks that DrillCrop1's collider is gone.